Every test fixture resets global test state by hand: the guide and social fixtures start their own fresh world and clear input stopping, and the guide fixture also clears the tutorial trigger and restores the text language. The same spec-loading code is copied across several suites. Test isolation should live in one shared place, so tests pass in any order without each fixture knowing which statics other tests may change.

Today the GuideFixture constructor calls TestWorld.Fresh("guide"), sets UICamera.InputStopping to false and clears TutorialEventTrigger.current before it loads its sheets. It also saves DefaultLanguage.Lang in a field and puts it back in a Dispose override. SocialFixture does the same world and input reset, and Ui1Fixture's teardown forces the language to Korean. Each of these is a local patch for one static that some other test happened to leave changed. The spec-loading loop is also copied into Ui1Fixture, the enums tests and the game-logic tests.

I want TestWorld to own all of this. TestWorld.Fresh already walks a list of saved statics, so it is the natural place for these resets, and the spec load becomes one shared TestWorld.LoadRepoSpec. The guide fixture then keeps only its sheet loading, and its Dispose override goes. Before I drop the local resets, I still need to confirm two things. First, that DefaultLanguage.Lang, UICamera.InputStopping and TutorialEventTrigger.current really are restored through that saved-statics mechanism. Second, that guide and social tests still get a fresh world from somewhere else, probably the base fixture. A test should pin down order independence: a guide test run after one that changes the language or stops input must still see the defaults.